The same storage kinds (local, removable/USB, network) go by inconsistent StorageType member names from one component to the next: the backup UI, the restore tool and the storage services. Every place should use one consistent, readable set of names, so the code reads uniformly and stays easy to maintain.

The storage-name helper in this file switches on StorageType and returns a localized "…StorageNameWithRoot" string for local, removable and network storage. Any other value throws UnexpectedValueException. Right now it refers to the members as Ek3LOCALSTORAGE, Ek3REMOVABLESTORAGE and Ek3NETWORKSTORAGE. Why they have that form is unclear. Elsewhere the same concepts appear under other names, such as LocalBackupStorage, DaldarioStorageLocal, UsbDrive, Smb, Netplace and SecondaryOnlineStorage. I am settling on Local, Usb and Network, plus Ftp for the secondary online storage. This file only needs its three arms renamed. The localization keys, the "Backup" resource group, the "Root" parameter and the throwing default arm all stay as they are.

Renaming in place, rather than adding aliases, keeps one canonical name per value. The restore tool helper, the validity check and drive-type mapping in the storage services, the filesystem-size strategy, the restore view model and the network settings view model all have to move together. The enum declaration itself probably changes too, and it still needs a look. A test should confirm that each of the three types maps to its resource key and that an unlisted type still throws.